Converting with several output formats in Replace mode breaks: the originals are gone after the first format, so later formats have nothing to convert. Separately, the "preserve metadata" checkbox and the saved naming pattern are ignored during conversion. Both settings should take effect.

Right now the conversion loop in MainWindow calls ConvertParallelAsync once per format with the same mode each time. In Replace mode, the first pass probably deletes the sources, which leaves nothing for the next format. The fix I want is to run every pass except the last as Alongside, and only the final pass as Replace. Alongside and Replace both write next to the sources, so the outputs land in the same place and the originals are deleted once. I prefer this to reworking how the service handles deletion, because the service already knows how to do Alongside.

The call also passes a hard-coded false for preserveMetadata, and it never passes the naming pattern. I'll read PreserveMetadata.IsChecked and Settings.Default.NamingPattern before the Task.Run, in the same way the conflict setting is read, and forward both values. To support this, ConvertParallelAsync needs a namingPattern parameter that expands {name}, {date} and {counter}. A pattern that expands to only whitespace should fall back to the original name. Tests should cover two points: Replace with JPG and PNG leaves both outputs and no sources, and the pattern expands correctly, including the fallback.